The history window misbehaves in two situations. First, when an IMSI has frames from two different command layouts, moving from one frame to the next piles the new layout's rows under the old ones instead of replacing them. Second, after "delete all" empties the database, pressing "newest frame" or "write down" crashes instead of failing quietly. Paging between layouts should show only the current frame's rows. With nothing left to show, a write should report the usual bad-data failure and store nothing in the downlink table.

The method that lays out a frame in the history form builds a fresh array of text boxes for the frame's parameters and adds rows to FlowPanelHistory. It never takes the earlier rows out, so a frame with a different command than the one before leaves the old controls in place. The fix belongs in that method: clear FlowPanelHistory before laying out the frame, rather than in each navigation handler. BtnNewFrm_Click calls ComboBoxSearchIMSI.SelectedItem.ToString(), which throws once the list has no selection, for example after a clear. A missing selection should be read as "ALL". The write handler reads dLibTextbox[0] and looks up g_commandsFrame before its try block. With no frame shown, it should fall into the same failure path as bad text.

In the paging test I register a second layout "GX" as a Clone of "GW". Cloning keeps the shared template untouched. I remove "GX" in a finally block so other tests are unaffected. I then insert a GX frame for Imsi2 with mcuTemp=214 and check three things. The newest frame is "21.4@2". Going back gives "21.2@1". The panel holds 107 controls, which should be one layout's rows and not the two layouts stacked.

In the clear test I first empty sQLDown, so the final count is meaningful. After the database is emptied, I click BtnNewFrm_Click and then BtnWriteDown_Click. The status strip should read "写入失败，文本框中的数据有误", and sQLDown.count() should stay at 0, which shows the failed write inserted nothing.